When a page request fails with an unhandled server error, we have no check that visitors get the site's friendly error page with a 500 status rather than something else. Add test coverage so this behaviour cannot quietly regress.

The existing site tests only cover happy paths, such as requesting /demos/movers/movers.css and expecting OK. Nothing forces a failure, so the exception handling path is untested. That path is probably whatever error handler Program configures. To exercise it, I want a real page like /about to blow up inside the normal pipeline. The simplest way is to use WithWebHostBuilder and ConfigureTestServices to replace GlobalService with a factory that throws InvalidOperationException. The page probably resolves GlobalService, so the failure happens during rendering, the way a real bug would. I prefer this over adding a throwing test-only endpoint, because that would mean changing production routing just for tests.

I need usings for TestHost, DependencyInjection and the namespace of GlobalService. The test should assert two things: the status is InternalServerError, and the body contains "your request could not be completed". That wording probably comes from the error page. It is a deliberately loose match, so markup changes do not break the test. If GlobalService is not actually resolved on /about, the test would fail, so that still needs checking.